Several gameplay components misbehave. A flying character turns twice as fast while grounded, and its animator's isFlying flag stays set after it lands. Generated map tiles come out tilted by about one degree instead of lying flat, and their size grows with the outline percentage instead of shrinking with it. Grid snapping for a pending placed object looks wrong on the negative side of the origin. Objects handed back by the pool may come back inactive. Each should behave as its description says, and the component tests should check these cases.

Flight turns the transform by the horizontal axis every frame. Then, when the CharacterController reports it is grounded, it calls transform.Rotate a second time, and a comment there says so outright. So on the ground the turn rate doubles, and the current test asserts exactly that with a factor of 2. Nothing ever clears isFlying, so a character that has landed still looks airborne to the Animator. I'll drop the second rotate and use the grounded branch to set isFlying to false instead. The airborne sink of 0.05 per frame stays as it is. The header comment should describe the new rule. In the test, both flyers should end with the same yaw after holding D, and the ground flyer's isFlying should be false after the Space press.

MapGenerator builds each tile's rotation with Quaternion.Euler(Vector3.right). That is one degree about X, when the intent is plainly 90. It also scales tiles by Outline_Percent, which reads as the size of the gap, so the tile should be 1 - Outline_Percent. The existing test hid this by setting Outline_Percent to 0.9 and expecting a 0.9 scale. I'll stop setting it and rely on the default. That default is probably 0.1, given the 0.9 expectation, but I should confirm it. I'll also assert euler angles of (90, 0, 0) on each tile, so the rotation can't slip back to a near-zero value unnoticed.

Grid placement currently snaps a positive point to (1.5, 0.5, 12). The negative side is the likely weak spot. Rounding or truncating toward zero tends to break there, so a point like x = -1.3 could land on the wrong cell. The fix belongs in the placement example's snapping code, which still needs a look. The test should move the mouse to the screen point of (-1.3, 0, 12.2), step a frame, and expect (-1.5, 0.5, 12). That pins down the cell choice left of the origin and keeps z snapping to 12 as before.

For the pool, ReuseObject already repositions the reused copy, and the test checks that. If the copy comes back inactive, a caller gets an invisible object in the right place. The pool code probably needs to activate the object on reuse, and I need to check how it does that today. The test should assert activeSelf on each reused copy inside the existing loop, alongside the position check.

The Flight test's name should change, since it describes the old doubled turn. The new name should say that the ground clears isFlying.